When a NOx ppm value's monitor system ID points to a NOx concentration system (system type NOXC), the MID check rejects it. Only a system typed NOX is accepted. Units that measure NOx by concentration with F-26A need to report their NOx ppm against a NOXC system without raising a false MID mismatch. The F-26A emissions run test should use a plan with that kind of system so the case is covered.

Today the NOxppm_MID case in MIDandCIDCheck only passes when the monitoring system's SystemTypeCode is NOX. That type fits a NOx rate system. For an F-26A configuration, NOx mass comes from the ppm reading times flow, and the system providing the ppm is probably a concentration system typed NOXC. A correct plan would therefore fail the MID check. I will widen the NOxppm_MID condition to accept NOX or NOXC. I keep NOX because existing plans still report ppm from a NOX system. NOxRate_MID and NOxRate_PB_MID stay NOX-only, since a concentration system has no business supplying a rate. I am not loosening the test data to fit the check, because the check itself is what is wrong.

In the F-26A emissions run test, the plan already swaps NOXR for NOX on the CEM method, strips the NOXR method and formula, and changes F-24A to F-26A. I will also retype system 200 from NOX to NOXC by replacing the text around its MonitoringSystemID and SystemTypeCode. The replacement is tied to ">200</MonitoringSystemID><SystemTypeCode>NOX<", including the trailing opening bracket, so no other system is touched. I should confirm that the plan file really places those elements next to each other in that form. If it does not, the replace silently does nothing and the test proves nothing. The doc comment will say "concentration system 200".

The test should pin down that NOXPPM.MID set to 200 resolves against a NOXC system and the run completes without MID errors. The expected hourly NOx mass values from F-26A should stay the same as before.